The TripService partial files refer to their injected services through short, opaque names such as nbp, naz, nbg, nbu, nci, nbj, nba, ncg and nax. Nothing in a name says which dependency it is: cabin services, money and penalty settings, reputation deltas, slot holds, the market, and so on. That makes the late-stop remedies, the no-show limit and booking code hard to read and easy to misread. Each dependency should have a descriptive private field name, and the comments that mention these dependencies should use the same names. Behaviour must not change.

In the late-stop part of TripService, the code fetches remedy quotes from nbp only when the stop has a leg and nbp is non-null. Otherwise it falls back to an empty RemedyQuotes. It picks the noBookingService reason from the same null checks: BookingServicesWait when there is no leg, "Cabin services are off in this world." when nbp is null, and null otherwise. It computes the no-show limit from naz.Penalties. It reads the DeliveredLate loyalty and outcome deltas from nbg, defaulting to 0. None of this logic is wrong. The problem is the names. A reader has to look up the constructor to learn that nbp is the cabin-services provider, naz the money settings and nbg the reputation table.

I plan to rename the fields themselves to underscore-prefixed descriptive names. That means _cabins for nbp, _money for naz and _reputation for nbg, and in the other partials _slots, _market, _boardTime, _charter, _moneyRules and _saves. This matches fields the class probably already has, such as _game. A wrapper property or a local alias in each method would leave the cryptic fields in place and only add another layer. Renaming the fields is a pure textual change the compiler can check. Any missed reference fails to build.

Because TripService is partial, every file that touches these fields has to change together: the booking, weather-alternate and state-line code, and the send-back path that uses nax for CreateDbContextAsync. The comments that name the fields need updating too, or they will point at names that no longer exist. That includes the one about quotes being fetched only when the field is set, the noBookingService explanation, the fallback comment on the deltas, and the summary about HoldAsync returning an empty array. The constructor where these fields are assigned still needs a look so the assignments line up with the new names. The same tidy-up in ContractService renames EndContractEarlyAsync to EndAsync, and its callers and the IContractService interface have to follow.

Semantics must stay identical. The null-conditional on the reputation lookups, the `leg is not null && … is not null` guard and the fallback strings all stay as they are. Tests should pin the three noBookingService outcomes, the zero fallback for loyaltyDelta and outcomeDelta when the reputation service is absent, and a no-show limit equal to TripRules.NoShowLimitUtc(trip, penalties) plus the forecast delay. Existing tests should pass unchanged.